The two dispatcher loops that drain the incoming and outgoing alien buffers test each slot's Source against names that no longer match what the producers write. The DSP board's messages are tagged as client traffic, the touch front end's as IR, and the front and back hosts' text commands as ExternalAPI. Because the dispatchers look for other tags, those slots fall through and are skipped without being handled. Each loop should again route every buffered entry to the right analyzer, keeping the existing UDP handling, so kernel messages, touch input and host commands are processed.

Each dispatcher reads the slot at its read index, which is ptrRead for bufferAliens and txptrRead for txbufferAliens. It runs a chain of independent ifs on Source and casts Sender and Object to the types that source stores. The receive loop sends TCP or UDP slots to AnalyzeMessagePacket and EXTERNALAPI slots to AnalyzeExternalAPIRead. The transmit loop does the same, and within its TCP/UDP branch it sends UDP packets whose SourceChr marks AIRBUST6 to the MelriTix handler. As the comment says, a slot that matches no branch is skipped and the read index still advances, so a tag mismatch fails silently.

That is the cause. The producers now write eAliensSources.CLIENT into bufferAliens for the DSP board, eAliensSources.IR for touch-host input, and eAliensSources.ExternalAPI for both the front and back host. TCP and EXTERNALAPI are not what they write, so those slots are dropped. I will compare against the tags the producers actually set and not add translation or aliasing. The enum now lists IR, CLIENT and ExternalAPI as the kernel's own links, and matching on them directly keeps one name per source. In the receive loop the first branch tests CLIENT or UDP, and in the transmit loop it tests IR or UDP. The touch input probably reaches txbufferAliens, but I still need to confirm where MyTouchHost_SplitReceiverBuffer enqueues. Both ExternalAPI branches use the new spelling, and they still pass TPGEMessage.eSourceChr.EXTERNALAPI as the character source, because that belongs to a different enum.

The casts need care. The CLIENT producer sets Sender to null. Casting null to ListenerClass.UserConnection works, but AnalyzeMessagePacket needs a look to make sure it tolerates a null sender. The producer stores msgValue as Object, and I need to check that it really is a TPGEMessage.TMessage, or the cast will throw inside the loop. The txptrRead < 16384 guard and the UDP paths stay as they are. I also need to search for any other comparisons against the old TCP or EXTERNALAPI names.

A test should enqueue a CLIENT slot in bufferAliens and check that it reaches AnalyzeMessagePacket. It should check that an ExternalAPI slot reaches AnalyzeExternalAPIRead in both loops and that an IR slot in txbufferAliens takes the message branch. An AIRBUST6 UDP slot should still go to MelriTix. A slot with an unrelated source should be skipped while the read index advances.